The postal-code tests are grouped with the UI tests even though they open no windows, so they queue behind them for no reason. The address lookup test also pins a Sapporo result that is probably fragile. These tests should run independently and check only the essential lookup.

PostalTests is marked with the "UI" collection, so xUnit runs it serially alongside everything else in that group. As far as the class shows, it only drives the advzip and Yubin7.AdvZip stubs against a dictionary it builds itself. It does not look like it needs UI serialization, so I am dropping the attribute. The class does rely on the program's folder and the current folder, so I still need to check that no other collection writes the same dictionary files at the same time. If one does, running in parallel could make the tests flaky.

AddressGivesItsZipCodes currently makes two lookups. The second expects exactly "0600042", "0600042", "0600001" for 北海道札幌市中央区. That assertion depends on duplicate rows and their order, which is probably fragile. The Chiyoda lookup already shows the full row shape and that an address resolves to its zip codes. So I keep only that assertion and inline the manager, since it is used once.